The connectivity check always looks up one fixed, built-in store host name, not the store address the application is configured with. When the store address setting (StoreWSUrl) points elsewhere, such as a test or local server, the check tests the wrong machine and can report connectivity wrongly. It should check the host of the configured store address.

Inside the try block, once the timestamp condition on `_lastConnectivityRequest` passes, the code traces a ping message and calls `Dns.GetHostEntry` on a host name written into the code. The catch block logs that same host name and clears `isConnected`. The store service URL is configurable, so this check can disagree with the address the store calls actually use. I'll build a `Uri` from `Common.StoreService.Url`, which probably reflects the StoreWSUrl setting, and resolve its `Host`. That keeps the check aligned with whatever the store client is pointed at, with no second setting that can drift out of step.

Building the `Uri` happens inside the try. A malformed or empty URL therefore lands in the catch and is reported as not connected, and the exception does not escape. The catch cannot see the computed host, so its message becomes a generic "unable to connect to the store". A test should point the store URL at a loopback address and check that the lookup uses that host. It should also cover a malformed URL, which should give false.